The step editors for the Python expression, Python script and run-program steps cannot hand out a copy of the step with the current, unsaved control values. Callers need such a template copy without touching the step being edited. That way, what the user typed can be reused or previewed without committing it.

Today PythonExpressionEditor can only write control values back into a step through SaveContents, which sets step.Evaluate from tbExpression.Text and step.Varname from cbVarname.Text. ApplyChanges commits to the real step. Nothing produces a snapshot of the editor state without committing it. The editor also keeps no step reference as a field, so anything outside the constructor has no step to clone. I'll add a readonly step field, probably assigned in the constructor, and implement GetStepTemplateClone, which is presumably now part of IStepEditor. It clones the step, casts the result back to EvaluateStep, and runs SaveContents on the clone. Reusing SaveContents keeps one mapping from controls to step fields instead of a second copy that could drift.

The same pattern goes into ProgramStepEditor and PythonStepEditor. The text box interface also changes, so the call to SetVariables becomes InitWithArgs. It is worth checking that Clone makes a copy deep enough that SaveContents on the clone leaves the original untouched. A test should edit the controls, call GetStepTemplateClone, and assert two things: the clone carries the new Evaluate and Varname values, and the edited step still has its old ones.